The MessageCenter multicast test, which checks that every observer of a command runs and that an observer removed by another during dispatch does not, sets up its own bare MessageCenter in an empty scene. It therefore proves the rule only for a component nobody ships that way. The other suites are moving to test the real scenes a player goes through. This test should do the same and exercise the MessageCenter the game actually has after booting to the login screen. Its observers must not clash with any screen's, so the test stays reliable.

Right now MessageCenterMulticastsAndHonoursRemoval calls Harness.Reset, builds a lone GameObject with a MessageCenter through EngineRunner.CreateObject, registers three observers on protobuf_UpProps plus one on protobuf_Ping, and enqueues two messages on SocketManager.Instance.netMessageDataQueue. After one EngineRunner.Step it expects "a1","c1","a2","c2" and an empty queue. That only shows that a MessageCenter made by hand behaves. The other suites (ServicesTests, BootTests) are dropping their hand-made components and going through Harness.BootToLogin against the server fixture. I want this test to follow that pattern and check the instance the launcher really creates.

So ProtocolTests joins the "server" collection. It takes a ServerFixture in its constructor and keeps fixture.Server. The test then asserts Harness.BootToLogin(_server) and uses MessageCenter.Instance. The catch is that on a booted client other observers may already be registered. Screens at Login or in the launcher could observe protobuf_UpProps, and their handlers would either add stray calls or choke on one-byte payloads. I'm switching the command to protobuf_RedDot, which I expect no screen observes at that point. That still needs a quick look at the registrations along the boot path. The Ping observer stays; it only proves that other commands' observers are not called for these messages. A booted client might itself enqueue a ping, though, so I should confirm the "p" entry can't sneak into calls during the step. The assertion on the exact sequence would catch that.

The test should keep pinning down three things. Dispatch runs observers in registration order. Removing "b" from inside "a" keeps "b" out for both the current message and the next one. The queue is drained within a single step. The other tests in this class build raw frames or decode JSON and don't depend on the server, so putting the whole class in the collection only makes it run in sequence with the server tests.